LevelData and LevelManager are each declared twice in the LevelInfo namespace, once in this file and once in another, so the project does not build. Each should be one type again, keeping the default block weights and Init's three weight sets that GameManager.SetBlockProbByData reads.

Right now this file gives LevelData public float fields with defaults (EmptyBlock 1, BoxBlock 88, Lifex2Block 4, BoosterBlock 0, GhostBlock 4, RazerBlock 3, CoinBlock 0), which add up to the 100 the comment asks for. It also makes LevelManager a MonoBehaviour with a Datas property that has a private setter and is filled by Init. The other file declares the same two types again. Its LevelData is serializable, with private serialized fields and properties of the same names, and its LevelManager is a ScriptableObject asset. Two full declarations of one type cannot compile. Deleting either file would drop its half: here that is STotal, Init and the MonoBehaviour role, and there the serialized fields and the asset constants.

So I am making both declarations partial. The defaults move onto the serialized backing fields, which lets the properties keep the names Init already uses. LevelManager can have only one base class, so I keep MonoBehaviour here and drop ScriptableObject there. The asset-handling code in that other part probably needs a look after this. Datas moves to the other part, and Init now assigns the datas field that part has to declare. A test should check that a new LevelData's weights sum to 100 and that after Init, Datas holds three entries.